GVGSystemManager has no way to start its state fresh or clear it on logout. Its city models, unions, kingdoms, shop items, gang members, battle lists and reward lists have nothing that creates them empty. Stale kingdom or union data can survive a relogin. It needs a clean start and reset, like the other managers the client sets up and tears down.

Today GVGSystemManager has an empty constructor and nothing that creates its collections. So mCityModels, m_unionList, m_AllKingdom, m_shopItems, m_gangMemberList, m_joinBattleList and the three HitRewardItem lists probably start null until a server message fills them. The current-selection references m_MyUnion, m_MyKingDom and m_CurGang are never cleared. Other managers such as RouletteManager, StoreHouseManager and MagicRingManager are getting an Init that builds empty state, and an Uninit or UnInit that just calls Init again. I follow that same pattern so the client's init and uninit passes can treat this manager the same way.

Reset reallocates rather than clearing in place. That way any list a view still holds is not emptied under it, and a collection that is still null cannot throw. I spell it Uninit here to match RouletteManager. Other managers use UnInit, so whatever calls these needs a check for the exact name. The client lists also probably need this manager added. A test should check that after Init every collection is non-null and empty and the three references are null, and that Uninit after data has loaded restores that state.